Many setting and information windows, including the data-read window, each repeat the same block of fixed-dialog setup. The windows can drift apart: one already lacks the maximize and minimize box settings. All of them should look and behave the same, as Form4 probably does.

In Form19's constructor, after the OK and Cancel buttons are wired, the form sets several things one by one. Its title comes from My.Resources.title_data_read, its client size is 274 by 184, the border is FixedDialog, the maximize and minimize boxes are off, it does not show in the taskbar, and it starts centred on its parent. Dialog6, Form6, Form8, Form10, Form17 and propertyDialog repeat the same seven assignments, changing only the title and size. Form15 skips the MaximizeBox and MinimizeBox lines, which shows how copies drift. I will put the shared settings in one module routine that takes the form, the title and the size, and have each dialog call it in place of its block. A base form class would also work, but it means changing inheritance on designer-free forms, and a plain helper is lighter.

For Form19 the result should be the same: same title, size and flags, still set after AcceptButton and CancelButton. Form15 does change, because it now has its maximize and minimize boxes turned off too, which I want. Other dialogs with this pattern probably still need a look. A test should create each dialog and check its Text, ClientSize, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition.